HUD and entity renderers use different invalidation flags and pool lifetimes to signal "rebuild the prefab object": Draw, Property1, Initialize, MOUNT, invalidateMain, with Flow, Persistent or Child lifetimes. Unify them so every label rebuilds on the same signal and pooled HUD objects share one lifetime policy.

This label's OnDraw only calls draw_style when InvalidateType.Draw is set. draw_style fetches its instance with GameObjectPool.Get(_prefab, LifeMode.Flow) and names it hudlabel_{_labelName}_{entity.id}. The related labels use other flags for the same "rebuild the prefab object" meaning: Property1, Initialize, MOUNT and invalidateMain. They also use different lifetimes: Persistent, Child and Scene. One renderer's hide path invalidates Property1 after returning its object to the pool. A single shared meaning can't be relied on when each class picks its own flag.

I'm switching this label to check InvalidateType.Prefab. HUD labels outlive a flow, so the pool request uses LifeMode.LongLife. Scene models elsewhere move to SceneLife. Any code that still raises Draw expecting this label to rebuild needs a look, because that would no longer trigger draw_style. A test should check two things: invalidating Prefab triggers exactly one rebuild, and the pooled object is requested with LongLife.